The App Timeline CSV export is malformed: the header and each appended user's start and end row run together on one line instead of one record per line. Each row should sit on its own line so the file opens and parses correctly.

When AppTimeLineManager writes to the CSV, it calls WriteHeader for a new file and then WriteRecord for _AppTimeLineCsvWriteData. With the CsvHelper writer in use, neither call appears to end the row. The header and first record therefore share one line, and each later append continues the previous line rather than starting a new one. Ending each row explicitly with NextRecord, once after the header and once after the record, is the direct fix. Nothing about when the header is written changes. Because the writers are disposed on return, the terminated row is still flushed before the caller deletes the database record.

CallReportingManager writes its CDR file the same way, so it needs the same fix. A test should seed a past timeline record, construct the manager, then shut down. It should check three things: the first line is exactly the header, each record starts its own line, and the store ends up empty.